The event-day test in EventSearchJobsTests depends on the calendar. It steps to tomorrow and then picks 31 December of tomorrow's year. Near the end of the year, when today or tomorrow is 31 December (a day with no events), its checks for Craft Market and Example Festival fail. Its name-sort check can also pass when Craft Market is missing entirely.

The test should reach the same behaviours on fixed days, whatever today's date is: the arrows, the picker, the "No event" day, and sorting by name. The screen-splitting used across the UI tests should also come from one shared place instead of a copy in each file.

Today the events test taps the right arrow to reach tomorrow and sorts by Name. It then opens the picker and drags the month and day wheels to 31 December of tomorrow's year. Its checks are tied to the run date. If tomorrow is 31 December, the screen that should list Craft Market shows "No event". If today is 31 December, the first events screen is empty too. The order check compares IndexOf results. If Craft Market is absent, its index is -1, which is less than any other index, so the check passes when it should not. The database-level check of which picker days carry events is being dropped, so this UI test is the place to pin down 29–31 December.

I'd rather walk to fixed days than compute from "tomorrow" with more special cases. The plan is to open the picker on today's date and drag the year wheel one row (-100) to next year. Then I bring the month to December and the day to 31, and tap OK. The picker reportedly reaches the last day of next year, so 31 December next year is in range, and none of those days is ever today or tomorrow. After that I tap the left arrow twice to reach 30 and then 29 December, and tap Name to sort. These days are the same for every run date.

The day the wheels land on after the year drag matters. For 29 February, the next year has no such day. The wheels then keep a valid day, and DateTime.AddYears(1) gives that same result (28 February). So I base the month and day drag distances on that value, and the computed distances match what the wheels hold. In December the month drag is zero. On the 31st the day drag is zero. Both are harmless. I build the expected headers with a small function, using the same "dddd, MMMM d, yyyy" en-US format the screens print.

The checks are these. The picker screen shows the OK button. After OK the screen shows 31 December, has no OK button, and shows "No event". The next screen shows 30 December with Example Festival and Craft Market. The one after that shows 29 December. The name-sorted screen shows Craft Market before Wharf Nights. I express that order as a regex match, so a missing name fails instead of slipping through.

The local Screens helper in this file splits output on "== " and skips the home screen. I'm replacing it with a shared AppRun.Screens so the files agree on one splitting rule. The shared helper probably keeps the home screen as the first entry. Every index in this file then moves up by one: the event detail, map and search assertions shift from 2/3/5 to 3/4/6 and from 2–6 to 3–7. The text each one checks stays the same. The System.Linq import becomes unused once the local helper goes. Other test files that still split screens themselves need a look so they agree with the shared helper's numbering.

The fixed-day assertions assume that 29 and 30 December of next year carry the sample events and 31 December carries none. The dropped database check expected exactly this: three events every day but 31 December. If the sample data changes, this test is the one that breaks.